In several dialogs, choosing the "New" entry in the ship-to, bill-to or sales-person drop-downs opens the add-entity window. That window does not receive the calling dialog's state, so it knows nothing of the context it was opened from. The add-contact and add-employee windows should carry the same state as the dialog that opened them, so that adding an entity from inside a document behaves consistently.

Each dialog's selection-changed handlers check whether the chosen value equals the localized "Common_NEW" text. If it does, the handler calls OpenWindow with a new Window_AddEntity. The initializer sets only Type, and it also assigns UpdatedEntity so the completion handler knows which list to reload. The dialog's own State is never handed over, so the child window runs with whatever default its State has. That is probably the cause of the mismatch. I still need to confirm what State controls inside Window_AddEntity.

The simplest fix is to add State = State to each object initializer, beside the existing Type assignment. A constructor parameter or a shared helper for opening the window would touch more code for the same effect. The same pattern appears in many dialogs, including the ones not in front of me, so I need to cover every OpenWindow call for Window_AddEntity and not only the ones in this file. One odd case stays as it is: one ship-to handler opens the window as Supplier and another as Customer. A test should open each "New" path and check that the child window's State equals the parent dialog's State.